The test code rebuilds the path to the examples folder beside bin in several places: the domains tests, the examples copy helper, and the EPF data source tests. If that location ever changes, each copy must be fixed separately. The tests should take that location from one place.

Today DomainsTests.Configured reads TDXMXMLConf-domains.xml by joining the directory of the DomainsTests assembly with "..", "examples", "import". CopyExamples in the Examples module builds the same base path in a local variable. EPFDataSrcTests builds it again from its bin directory field. These are three copies of one fact about the test layout, so they can drift apart. I'm moving the base into a shared read-only field, Folder, in the Examples module, since that module already owns the examples tree. Configured and EPFDataSrcTests then join their subfolders onto it.

All of these classes live in the same assembly, so taking the location from GetType(Examples) instead of GetType(DomainsTests) resolves to the same directory. In CopyExamples I also keep the joined source path in a local, so the relative-path substring uses exactly the prefix it enumerated from. Other test files may build the same path too, and they still need a look. There is no new behaviour to test. The existing domains, EPF and copy tests should still find their files.